Lua scripts can read the values of wrapped enums such as QueueMode, and convert integers with IntToEnum. They cannot get the underlying System.Type of the enum itself, so Lua code cannot pass that type to APIs that expect it. Each enum wrapper should expose the type, under the name GetClassType that Lua would call.

In QueueModeWrap, the methods table registers only IntToEnum. The remaining static callbacks, each marked with MonoPInvokeCallback, push enum values through NorneLix.Lua.Inst.Translator. Nothing hands Lua the enum's Type object. The other enum wrappers in the project, such as RenderMode, TouchPhase, KeyCode, Space and the DG.Tweening enums, have the same gap. I am adding a GetClassType entry to the methods table of every one of them so Lua sees one uniform API.

The new callback follows the existing pattern. It has the MonoPInvokeCallback attribute so it keeps working under AOT, it pushes typeof(UnityEngine.QueueMode) through the Translator, and it returns 1. I considered building a single generic helper instead, but these wrappers are small and self-contained, so one callback per file matches how they are written. A test should call QueueMode.GetClassType() from Lua and check that the result compares equal to the type of UnityEngine.QueueMode. It should also check that IntToEnum and the existing fields behave as before.